In the triangle program editor form, FrmEditTri, the controls do nothing. Clicking the Graph, OK or Cancel buttons has no effect. Switching the Temp and Humi radio buttons has no effect. The same is true of the graph scroll buttons, the list context menu, print, version, the KeyPress checks on the name box and File > End. The handler code is there, but it never runs. Every control should again run the behaviour already written for it, so the editor can be used to edit, graph, save and cancel programs.

The handler bodies in this partial class look complete. cmd_Graph_Click draws the graph, and Rab_Temp_CheckedChanged and Rab_Humi_CheckedChanged set g_GEI.int_Kind. cmd_Ok_Click writes the graph edits back to the program, and cmd_GECancel_Click checks g_bleUndoFlg. None of these methods carries a Handles clause, though, so nothing attaches them to cmd_Graph.Click, Rab_Temp.CheckedChanged and the other events. The same gap shows up in the other partial files of FrmEditTri: the Pic_GE mouse handlers, the cmd_GE_* scroll buttons, the CMS_List and TSM_List_* menu items, txt_PrgName.KeyPress and tsmFile_End.Click. The designer file probably declares these controls WithEvents but never calls AddHandler. That still needs a look.

I could wire everything with AddHandler in the constructor or in Load. But the controls are fields declared WithEvents, and the rest of the project probably uses declarative wiring. Adding a Handles clause to each method keeps every binding next to the code it triggers. I will add one Handles clause per method, naming the exact control and event. I have to check that the AddHandler route is not also in use, or the events fire twice. cmd_Print_Click handles Cmd_Print, which has different casing; VB ignores case, so that is fine. In the same pass I am also adding FormClosed and Resize handlers on Me. FormClosed closes FrmStart and exits the application when frm_FileNavi is hidden. Resize puts a normal-state window back to 960×720, because the graph bitmap keeps the size it was created at.

For testing, each button and radio button should cause its effect exactly once. Toggling Temp and then Humi should change int_Kind accordingly. OK should commit the edits, and Cancel should respect the undo flag. Pressing a disallowed key in txt_PrgName must not set the change flag.